Loading the XML scene/map data fails or yields wrong geometry on machines whose regional settings use a comma as the decimal separator. The numbers in the XML, the wall coordinates and the Rx rotation angle, should be read the same way regardless of the user's locale, so that scan matching behaves consistently everywhere.

Right now the rotation is read with double.Parse(attribute.Value) on the "Rx" attribute and converted from degrees to radians. GetLineByAttrValuePairs parses StartX, StartY, EndX and EndY the same way. All of these calls use the current thread culture. The XML stores numbers in a fixed format, probably with a dot as the decimal separator. Under a culture like de-DE, a value such as "12.5" either throws a FormatException or is read with the dot taken as a group separator, which gives a much larger number. That produces wildly wrong walls or angles without any error.

I'll pass CultureInfo.InvariantCulture to every double.Parse in this file and add the System.Globalization using. I prefer this to changing the thread culture globally, because that would affect unrelated UI formatting. Other files that parse numbers probably need the same check. A test should set CurrentCulture to a comma-decimal culture, load an XML with fractional coordinates and a fractional Rx, and assert that the line endpoints and zRotate match the expected values.